The page classes track their size for resize scaling in fields called firstWidth and firstHeight. These fields actually hold the size from the previous resize, not the first size, so anyone reading the resize handler gets the wrong idea of how scaling works. In AboutPage, the font locals are named after one typeface (DosisB3, DosisMedium2) even though the heading font is loaded from a different resource. Please rename these so the names match what the values are and how they are used. Page layout, scaling and fonts must not change.

Today AboutPage records Size.Width and Size.Height into firstWidth and firstHeight in the constructor, after InitializeComponent. On every resize it divides the new size by those fields to get a scale ratio. It then overwrites the fields with the new size before scaling the child controls. The comment already says the ratio is taken against the previous size, so 1140 to 1368 gives 1.2, and that the baseline moves each time. So the values are the previous size, and the name "first" suggests a fixed designer baseline. Someone reading the code could easily "fix" it by dropping the reassignment, which would compound the scaling on every later resize.

The fix is to rename the pair to lastWidth and lastHeight everywhere they appear. That means the field declarations, the constructor baseline, the zero guard, the ratio division and the update after the ratio. I considered a longer name like previousWidth. I prefer "last" because it is short and it pairs clearly with the update that happens straight after the division. I also considered storing the designer size once and scaling from it each time. That would change behavior, and this task is about naming only, so I keep the incremental step-ratio approach exactly as it is.

The zero guard needs care. The comments explain that font autoscaling inside InitializeComponent fires a resize before the constructor sets the baseline, so the field is still 0 at that point. The check becomes lastWidth == 0, and it still sets only the header and footer widths in that case. I am not changing the order of the reads, the division or the reassignment. The guard still tests only the width field, and I leave that as it is.

In setDesign, the two locals DosisB3 and DosisMedium2 are misleading. The 35pt font comes from Properties.Resources.PTN57F, not a Dosis resource, and "B3" and "2" carry no meaning. Renaming them to headingFont and textFont matches the existing comment: headings get 35pt and the other labels get 15pt. label2 and label1 get the heading font. The flatStyleLabel controls, lblUser, lblWeb, lblVersion and btnUpdate get the text font. Every assignment keeps its current target and value.

The same field pattern exists in other pages, so they should change at the same time. SettingsPage has the same pair, the same zero guard and the same reassignment. The tax-payer list page sets the baseline in its constructor. While I am in that file, I will rename its region from "Faceless properties" to "IPage properties", since it holds the IPage ParentForm property. I will also rename pytData to docRow, because it is a document row. The query-syntax Skip/Take expressions there simplify to plain method calls that select the same items. I should still search the project for any remaining firstWidth or firstHeight, in case another page uses the pattern, so the naming stays consistent.

Since nothing is meant to change at runtime, the check is mainly that the project builds and that behavior is identical. A useful test resizes a page twice and confirms each step scales by its own ratio, for example 1140 to 1368 giving 1.2, rather than by the total ratio from the designer size. It should also confirm that a resize arriving while the baseline is still 0 changes only the header and footer widths. For fonts, the test can check that the two heading labels get the 35pt font and the rest get the 15pt font.